The wall-line view code that fills gaps between bracing segments keeps the label for those gaps in a local variable called `untitle`. The name says nothing about what it holds, which is either the continuous-sheathing method's value or the text "Unbraced". That makes the segment-filling logic harder to read and review. This is part of a wider naming cleanup in the wall bracing views and presenters. The wanted outcome is a clear, descriptive name for this label, with the generated gap segments looking and behaving exactly as they do now.

Right now the method copies `segments` into `sortedArray` and then picks a brush and a label string. If `solution.BracedWallLine.IsContinuouslySheathed` is true, it uses a `HatchBrush` and the label is `method.Value`. Otherwise the label is "Unbraced". Inside the loop over `sortedArray`, it inserts new `WallSegment` gap pieces in three places: before the first segment when the wall does not start at 0, between two methods where `segment.DistanceX` is past `tempSegment.EndX`, and after the last segment. Each of these gets that label, a length converted through `_presenter.ConvertMillimetersToFractionalFeet`, and the brush as its `Tag`. The variable holding the label is named `untitle`. It is unclear what that name was meant to say, and it doesn't tell a reader that this is the caption for filler segments.

I'm going with `gapLabel`, because the value is always the caption for a gap segment, whichever branch sets it. I thought about a name tied to sheathing or "unbraced". I rejected that because it would only be accurate for one of the two branches. The same sort of cleanup is happening alongside in other files: single-letter `p`/`t` become `position`/`count`, a misspelled `dimensioin` parameter is fixed, and the literal "Main Problem" becomes `Constants.EntityNames.MainProblem`. So a plain descriptive rename fits here.

The variable is local to this method, so the only edits are the declaration, the two assignments, and the three `WallSegment` constructor calls. Nothing outside the method can refer to it. I'm not going to touch the insert indexing, the `segments[segments.Count-1].EndX` start point used for the trailing segment, or the brush handling. Changing any of those would turn a rename into a behaviour change.

A test, if this code can be tested, should fix what the gap segments look like. For a non-continuously-sheathed line with gaps at the start, in the middle and at the end, each inserted segment should be labelled "Unbraced". For a continuously sheathed line, each gap should carry `method.Value` and the hatch brush as its `Tag`. Passing both before and after the rename shows that nothing changed.